The Roman-numerals motor (motor 4) has no test coverage for two of its variations: "475", which pairs even numbers with their halves, and "477", which lays out rows made of a sum, its result, and a second sum with the same result. If one of these generators regresses, a child may get an unsolvable or nonsensical board and nobody notices. I want a test in the motors test class that builds the real variations manager, generates both variations, and checks that the statement shown is right and that the numbers on the board actually obey each variation's rule.

The motor 4 variations manager builds its variations from an M4Dependencies that holds the motor controller, and the controller writes the statement through a UIStatementTextComponent. So I set up the same way the other tests in this class do. I use the Inactive and Make helpers, put a TextMeshProUGUI, a TextTranslator and a SoundTranslator on a statement object, and inject them with Set. Then I can read translator.Id to check which statement key each variation shows: S3282 for 475 and S3404 for 477. I parse the burrow texts back into integers with UtilFunctions.RomanToDecimal rather than matching fixed strings, because the generator picks random values.

For 475 the structure lives in _relations. I expect four relations, and each one joins two burrows. I sort the pair and check that the larger value is twice the smaller, with the larger value in 2..100. That catches odd numbers sneaking in and pairs that are simply wrong. For 477 the meaning depends on layout, not on relations, so I read the burrows through controller.BurrowPositions in groups of three across 12 positions. A sum text can wrap across lines, so I split on '+' and then strip "\n" from each term.

Each row's result must be in 4..49 and must equal the sum of both the first sum and the second sum. Every term must be at least 1. The two sums must not begin with the same term, which guards against a trivially duplicated row. All four row results must be distinct. I keep these as bounds and rules rather than fixed values, so the test stays stable whatever the random seed.